When the form loads and the middleware service configured as the WSDL client isn't reachable, startup shouldn't stall or fail. It should record that the endpoint is unavailable in the on-screen log and carry on loading. That behaviour needs a test to keep it from regressing.

MainForm_Load reads machine.ini for the local ip, the wsdl_host it serves on and the wsdl_client middleware address. It then talks to that middleware. What I want to pin down is the startup path where nothing is listening at wsdl_client. In that case the form should retry and keep going. It should not throw out of the load handler, and the operator should see why the middleware isn't connected.

I'm adding a test only. It points wsdl_client at a free port with nothing bound to it, so the endpoint is reliably down without a fake server. It also gives wsdl_host its own free port so the host side can start. I call MainForm_Load through the existing reflection helper. The test asserts that the first entry in listBoxLogger contains the client URL followed by " unavailable". The exact message format and its position as the first log entry still need checking against the load code. Any retry delay in that code probably needs to be short enough that the test finishes quickly.